Each builder file in the Start namespace carries its own private copy of the same small helpers for making a named child object, and several also copy ones for a label or a button. The copies can drift apart. The goal is one shared definition that every builder uses, with no change to what gets built.

This file builds the reel prefab templates (reel, symbols, win box, expanding wild and row handlers) under an inactive holder. It defines its own private static Child, which creates a GameObject with the given name and parents it to the given object. Many sibling builders have byte-for-byte the same Child, several also repeat Label, and one also repeats Button. Fixing or extending one copy means touching every file, so I am moving these helpers into one public static class in the Start namespace. Each builder can then pull them in with a using static directive. That keeps every call site, such as Child(holder, "ExpandingRowHandler"), unchanged. Qualifying each call with a class name would work too but adds noise for nothing.

Here I only delete the local Child and add the using static line. The shared Child has the same body, so the resulting hierarchy is the same. What I have to check is that no file keeps a private helper with the same signature as a shared one. A local static method would probably shadow the imported one and quietly keep the old copy alive. The shared class also adds a Window helper, so I should check that no builder has a conflicting member named Window. A test should build these templates and confirm that the same names and parents come out as before.